When the frame spacing type is Start, the right-end distance is worked out from the raw spacing rather than from the left distance actually applied. When the left value gets adjusted, the two ends no longer add up to the available wall width. The right end should fill exactly what remains.

In the SpacingType.Start branch, newDGR1 is computed first. It is built from wallWidth minus both side offsets minus newSpacing. newDGL1 is computed afterwards, by passing newSpacing through CommonFrameInfo.RecalculateDglrFromSpacing with the left flag set. That helper takes newSplm and allowFirstLastSpacingBiggerThenStudSpacing, so it can probably return something other than newSpacing. Whenever it does, the right side is sized against a left distance that is never used, and the remainder is off.

The fix is to compute newDGL1 first and then size the right side from wallWidth minus the offsets minus newDGL1. That way the right always takes the true remainder. Only the order and the subtracted term change. Other cases, such as Both, are not touched. A test should check that when the left distance is adjusted away from newSpacing, the right distance reflects the adjusted left value. It should also check that both flag settings behave as expected.